The lobby tests' tap helper waits only until a target object is active, so it can tap a button that is shown but cannot yet take a touch, such as a disabled button. That wrongly fails tests. The helper should wait until the button actually accepts a touch.

Today the shared Tap helper in ReturningPlayer waits up to 600 frames for four things: the path resolves, the object is activeInHierarchy, LLState_Lobby.isProgressFinishAll() is true, and the screen mask is inactive. Then it calls FirstScene.Tap. Being active is not the same as taking a touch. A button can be visible but disabled, or be one frame away from enabling, as the age screen's OK is after a birthday is typed. In those cases the tap lands and does nothing, and the test fails for the wrong reason.

I will replace the path and active checks with a FirstScene.CanTouch(path) query and keep the lobby-progress and mask conditions. I am making that a shared query rather than copying UIButton.isEnabled checks into each test, because the other tap helpers need the same wait. LobbyTests' Tap will get the same wait, and FriendShopTests will run a frame after typing.

This also exposes a Gacha bug. GachaResultLotteryButtonCharge passes isEnough's raw result as the enable flag, but true from isEnough means short, so the flag has to be negated. A test should cover it: a Normal draw spends the friend points, then a raw tap on the now-disabled button opens no result, shows no dialog and leaves InventryNum unchanged.